Clicking a student in the registration table can show the wrong birth order ("anak ke") or pop up an unexpected message. This depends on which student was shown before. Each loaded record should display exactly its stored birth order and sibling count, with no messages, whatever was on screen.

When a row is loaded, the form copies fields from MySqlDr one by one. It sets txt_anak_ke from "anak_ke" before txt_saudara from "jml_saudara". Both fields probably carry change rules that check birth order against sibling count. So at the moment anak_ke is assigned, its rule compares it with the previous student's sibling count. Loading a "2 dari 3" student after a "1 dari 1" one would then trip the rule and either warn or alter the value. Swapping the two assignments only moves the problem. The sibling rule would then compare the new count with the old student's birth order, for example when going from "2 dari 3" to "1 dari 1".

So I first set txt_anak_ke to 1, which is neutral and the lowest birth order. Then I load jml_saudara, then the stored anak_ke. This way, apart from the placeholder 1 first being compared with the previous student's sibling count, each rule only sees values from the record being loaded, or the placeholder 1. I should still check what the rules actually do with a sibling count of 0, if such data exists. A test should register two students with different counts, click each in turn, and assert that "2 dari 3" and "1 dari 1" are displayed and that Ui.Shown stays empty.